When the server sends ping monitoring parameters more than once, each message starts another ping-monitoring loop on top of the ones already running. Several loops then watch the connection in parallel over leftover state. Each new parameter set should restart monitoring cleanly, with exactly one loop running.

Right now the event handler parses `PingMonitoringParameters`, stores the result in `pingMonitoringParameters`, and calls `StartCoroutine(PingMonitoring())` without keeping a handle. Nothing ever stops the earlier coroutine. A second or later parameters event, which probably comes after a reconnect, leaves two or more `PingMonitoring` loops running at once. They probably share `currentCountOfExceeding` and `pings`, so threshold counts pile up and a bad connection may be flagged too early.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. Before starting a new loop I stop the old one if there is one, and I reset `currentCountOfExceeding` and clear `pings` so the new parameters begin from a clean state. A bool guard would stop the duplicates but would also ignore the updated parameters, which is worse. On the first event the field is null, so nothing is stopped. It is still worth checking whether disconnect or teardown should stop the coroutine too. A test should send two parameter events and confirm that only one loop runs and that the counter starts at zero.